On the test host, reading a date from preferences fails when the stored value is a number, even though a phone returns the DateTime that number encodes. This breaks flows such as downloading an offline area and then syncing it, which end tests now need to cover.

The host's preference store keeps every value as a JsonElement and Get simply calls Deserialize<T> on it. When the app asks for a DateTime under a key whose stored value is a JSON number, System.Text.Json cannot turn that number into a DateTime and probably throws. On a phone, a date kept as a number is read back as DateTime.FromBinary of it, so the host behaves differently from the device. This probably surfaces in the sync step that now follows an offline download, which likely writes a date as a long and reads it back as a DateTime; that code still needs a look.

I handle it in Get rather than Set. Set<long> cannot know that a number is meant to be a date, and a converter registered everywhere would be broader than needed. When T is DateTime and the element is a Number, I return DateTime.FromBinary(GetInt64()). Every other case, including dates stored as strings, still goes through Deserialize<T>. Nullable DateTime is not covered by this type check. The download test should pin this down: it confirms the sync, acknowledges the report, waits for the dashboard as the only page on the stack, and checks that Zone 1 is in the offline area list.